Spawning code across the project still wraps every prefab instantiation in a cast to GameObject, either a C-style cast or an "as GameObject". In LevelConfig this covers the chopper, raft, platform and obstacle spawns. Since Unity's Instantiate returns the same type as the prefab passed in, these casts are noise. The "as" form would also hide a failed conversion as a later null reference. I'd like these call sites cleaned up so spawning reads plainly, with identical spawn positions, rotations and behaviour.

In the level-building loop of LevelConfig, each module is spawned with Object.Instantiate and the result is cast. The chopper and the platform use a C-style cast to GameObject, and the obstacle does too. The raft uses "as GameObject". The fields chopper, raft, platform and obstacle are probably GameObject references, judging by how the results are used. If so, the generic overload of Instantiate already returns GameObject, and both cast forms do nothing. The "as" form is the worse of the two. If the type were ever wrong it would quietly yield null, and the failure would surface one line later at transform.Rotate instead of at the spawn site.

I'll drop the casts rather than switch to the explicit generic form, Instantiate<GameObject>. Type inference picks the generic overload anyway, so a bare call is the simplest and most readable option. The raftRotation and obstacleRotation handling, the cursor bookkeeping and the spawnedObstacles list all stay as they are. Only the expression on the right of each assignment changes. One edge case needs a quick check: any of those four fields declared as Object or Transform. Then the inferred return type would change, and the assignment to a GameObject variable would stop compiling, which is at least loud rather than silent.

The same pattern exists elsewhere, so I'm applying it consistently: MissileCannon's missile, LootCrate's coin burst, the human spawner's list add, and MultiSpawner's random prefab. The project should compile cleanly afterwards. A play-mode test should confirm the chopper carries a PlayerSpawn and that rafts and obstacles keep their negated z rotation.